Local variable names in the core skin-evaluation code are unclear, misspelled or inconsistently cased. Examples are `res` for the ITA result, `towTargetDataList`, `HueNum`, `melaninans` and `convOrigin`. These names slow down readers and reviewers. I want them renamed to say what they hold and to follow camelCase, with behaviour left exactly as it is.

In the ITA_Category branch, the code evaluates ListItemCode.ITA through SkinEvaluator and casts the result to NumericalEvaluationResult. It stores that in a variable called `res`. When the cast succeeds, it converts the value to a localized category string. Otherwise it returns NotAvailableEvaluationResult. `res` says nothing about what it holds, so I am renaming it `itaResult`. The null check, the conversion through ITAConverter and the fallback all stay as they are.

This belongs to a wider naming cleanup across the namespace. The other fixes are the `ObsCon` parameter, the misspelled `towTargetDataList`, the PascalCase `HueNum`, `melaninans`, the lab pattern variables, `build` and `convOrigin`. I keep everything purely local so that no public API or serialized shape changes. The one exception is the parameter rename on the public `CheckValidData`, which probably needs a check for any callers that pass `ObsCon` by name. No new test is needed. The existing tests on category evaluation and valid-data checking should pass unchanged, including the NotAvailable path when ITA isn't numeric.